The tutorial tests re-link the name input field to its display label (Label_input00) during scene setup, so they depend on wiring the tests themselves add. The tests should set up the scene as it is and still check that an entered name shows in the field's label.

Right now the scene setup in TutorialTests assigns the UIInput on "input_win/input" a label, the Label_input00 UILabel, by reaching into the camera's transform after the panels are resolved. The comment calls this the inspector's link. EnterName then sets only UIInput.value and relies on that link to push the name into the label. This setup step patches the scene from the test side, which is fragile. The link is probably being handled differently elsewhere in the project. I still need to check how, and whether anything else reads UIInput.label.

I plan to drop the wiring from setup and have EnterName set the label's text to the name directly, just as typing would show it. The value is still assigned, so code that reads the input keeps working. A test should pin down that after EnterName the label shows exactly the entered name, and that the dialog flow after the button click is unchanged.